The optimization problem type exposes its data and its evaluation call through short, unclear member names, and the algorithm code written against it is hard to read and review. The same goes for the shared data-series interface the algorithms implement, whose members are named differently from one algorithm to the next. I want the problem's members (variable count, lower and upper bounds, per-variable precision, starting matrix, evaluation, solution) and the shared interface members to have descriptive, consistent names across all optimizers, including the sequential grid search, with no change in behaviour.

The sequential grid optimizer reads everything it needs from its OptimizationProblem through members whose names say nothing: axfx is clearly the number of variables, axga and axgb are the lower and upper bounds per variable, axgc holds a per-variable digit count used as a power of ten, tvl computes a fitness for a Chromosome, and axfr is an optional array printed after the best chromosome. It is unclear why they carry these names, but every caller has to work out their meaning from how they are used, and the grid arithmetic in IsReady and the constructor's CountGridPoints call are hard to check against that.

The problem type is moving to readable names: VariableCount, LowerBounds, UpperBounds, IntegerVariables, Evaluate, and Matrix for the starting population. The data-series interface is renamed at the same time, so the algorithm exposes its best chromosome as Source and its population grid as Matrix, and the base-class accessor for the problem is now Scale. The particle swarm and genetic optimizers are already moving to these names, so this class has to follow or it stops compiling against the interface and the base class.

I am doing a straight one-for-one rename at each use rather than adding local aliases or wrapping the problem in a helper. Aliases would keep the old vocabulary alive in this file and make it disagree with the other optimizers; a pure rename keeps the grid logic byte-for-byte the same in behaviour. The constructor still builds the first Chromosome from the bounds and precision, best still starts as the same object as current, and Refresh still writes the evaluation into best.Fitness. In IsReady the per-variable grid size stays the span between upper and lower bound times ten to the precision, plus one, and each point is still decoded with ComputeIndices, divided back by the power of ten and shifted by the lower bound before both bounds of the new chromosome are pinned to it.

One thing I want to be careful about: the member now called IntegerVariables is used here as a decimal precision exponent, not as a flag. I keep that exact use; whether the name fits that meaning is worth a look in the problem type, but I will not change how the value is interpreted. In ToString the sign flip by ObjectiveDirection stays, and the null check on the solution array must remain, because when it is null the output falls back to a blank line pair rather than indexing into it.

Besides this file, everything that reads PopulationMatrix or Best from this optimizer through the interface needs updating, and the runner that reaches the task through Optimizer.Algorithm now goes through Scale. I should search the project for any remaining uses of the old member names, including reflection or string-based lookups, which the compiler will not catch.

A test should pin down that behaviour is unchanged: the combination count for a small two-variable problem with known bounds and precision, the sequence of grid points visited across batches including the truncated final batch, that the best fitness matches an exhaustive evaluation, that Source returns the same object as the internal best, that Matrix is an empty zero-by-zero array, and that ToString produces the same text both with and without a solution array.